A test in the Miritix test suite builds its FTP location by hand: it parses MIRITIX_TEST_FTP and hardcodes the test credentials. The FtpS3Tests class already has an equivalent private helper. The test should reuse that shared setup so any change to the FTP test configuration happens in one place.

Right now this test reads MIRITIX_TEST_FTP, splits it on ':' into host and port, and sets Hostname, Port, Username "miritix", Password "ftp-pass" and FolderName "/" + run. FtpS3Tests has a private static Ftp(string folderName) that starts the same way: it reads and splits the same variable and creates the location through LocationFactory. It probably fills in the same fields. Two copies of the credentials will drift apart. I could copy the helper into this class or move it to a new shared utility. The smallest step is to make FtpS3Tests.Ftp internal and call it with "/" + run. Both classes sit in the Miritix.Tests test assembly, and internal access is granted per assembly, not per namespace, so internal visibility is enough.

I still need to confirm that the helper sets the same username, password and port parsing. If it does anything extra, this test would now pick that up. Behaviour should otherwise stay the same, including failing when the environment variable is missing. The existing filter and sync assertions stay as they are. If the test still passes against the FTP server, the refactor is proven.